The battle tests cover movement but nothing about fighting. Nothing checks that the hero's basic attack aims at the nearest enemy, that two hits kill it, that the kill counts toward the active quest, or that the kill refunds mana. Nothing checks skills either. For both summoners, each skill should cost its mana, do its damage or buff or summon, and then go on cooldown. These are the core combat loop, and a regression there would go unnoticed. The test scene setup must also match how these skills really behave, so the checks mean something.

The battle tests end after the movement case, so nothing drives combat. I want two more tests in the same style. They use the Classic and Battle setup helpers, EngineLoop to advance time, Touch for input, and a final check that EngineLoop.errors is empty.

For the hero's attack, I start Battle and wait up to 20 seconds for an object tagged "Enemy". Then I drain mana with ConsumeMana(100), so any later gain shows clearly. Each shot is MinionSpawner.singleton.SpawnProjectile(). First I check that the player animator is in the "attack" state. The projectile probably leaves from the animation's state behaviour, and I am not running real animation events, so I create a PlayerAttackAnimationBehaviour and call OnStateEnter myself. After 0.6 seconds there should be exactly one PlayerProjectileBehaviour. Both shots must target the same non-friendly minion, and I deliver the hit by sending OnTriggerEnter with that enemy's collider. After two hits the enemy must not be alive and the first active quest's currentCount must be 1. Over the next 3 seconds mana should rise by between 10 and 17. That range allows for passive regen on top of the kill reward, so I assert a range rather than an exact value.

For skills, I collect the SkillButton objects and order them by buttonIndex, because FindObjectsOfType gives no order I can rely on. With summoner 0, preparing the first skill should turn minionSpawnEnable off. A touch on the land then casts the meteor. I trigger it against mainBoss, expect bossHP to be 950, the button to be on cooldown, and spawning to be back on. The second skill should set GetExtraSkillDmg to 10 and later drop back to 0. Mana should sit between 150 − 20 − 15 and 5 above that. With summoner 1, the first skill is aimed by touching the boss and should leave it at 940. The second should bring exactly one ally. Mana should land in the 150 − 25 − 30 window, and that button should be on cooldown.

The meteor test needs a change to the scene fixture. Today the fixture builds the meteor as a static projectile with a 3.7-radius sphere collider and a duration of 1. It probably resolves or despawns on its own before I can find it and aim it at the boss. I would rather describe it as a moving projectile: isMoving set, travelSpeed 15, startPos set to (0, 1, −7), and a plain SphereCollider. That way there is exactly one SkillProjectileNEW still in the scene after 0.6 seconds, and the boss takes a single clean hit. Keeping the static setup and waiting for an overlap would depend on where the boss stands, which is fragile.

The second skill button is also a problem. The fixture links skill1 and skill2 through "anotherButton", but only activates skill1. FindObjectsOfType probably skips inactive objects, so the button list would have one entry and buttons[1] would fail. I will activate skill2 in the fixture as well.

Edge cases: I reuse the same enemy across both shots, so a retarget to a different minion fails the test. I check that isFriendly is false, so an ally is never chosen. Battle is called a second time in the same test for summoner 1, so I re-read mainBoss and the buttons and do not keep the old references.